The Art-Net packet code decodes the little-endian opcode in bytes 8 and 9 through a pile of redundant nested ushort casts. That makes a simple expression hard to read and to check. The same clutter shows up across the project. The decoding should read plainly and still give the same opcode values.

In the opcode check and in the packet factory, the opcode is built from Bytes[8] plus Bytes[9] shifted left by 8. Each step is wrapped in ushort casts that do nothing. Shifting a byte promotes it to int anyway, so casting Bytes[9] to ushort before the shift gains nothing. The outer double cast in the first spot is pure noise. One conversion at the end is enough: (ushort) for the comparison against OpCode, and a cast straight to ArtNetPacketOpcode in the factory. Both values come from bytes, so the sum is at most 65535 and fits in 16 bits. Nothing is truncated either way.

This is the same cleanup I'm doing elsewhere, such as dropping Convert.ToByte on values that are already bytes. Behavior shouldn't change. A test should feed known opcode bytes, such as a DMX packet's low byte and high byte, and check that the decoded opcode and the packet type the factory returns both match.